Today, when a handler in the ITPlanSolution presentation code catches an exception, it reports it as a fatal application error, and a few places report it as critical. Most of these failures are ordinary and recoverable, such as a failed query or a missing definition. Treating them as fatal overstates their severity. Handlers should report caught exceptions as normal errors, consistently everywhere.

In this file, five catch blocks each take the caught exception and call anObject.ErrorState.Set with AppError.FatalAppError. None of them rethrows, so the failure stays contained to the presentation object. That means the fatal label is the only thing that turns a local failure into an application-level one. The same pattern repeats across many other handlers. Some of those use AppError.Critical instead, and a few carry comments calling the failure fatal or critical. So severity is both inflated and inconsistent.

I want the single ordinary level, AppError.Error, used uniformly. That is better than picking one of the two existing high levels. I leave the try bodies and the catch-all structure untouched and change only the severity argument. The comments that say "fatal" or "critical" now need rewording, or they will contradict the code. Whatever reacts to the error state probably handles FatalAppError and Critical differently from Error, and that still needs a look. A test should force an exception in one of these handlers and check that the recorded state is Error, not fatal or critical, and that nothing escapes the handler.